In the NY3 rules, the step-level IsQIO1 and IsQIO2 checks, which take a step and a pin, count how many of the Pin2, Pin4 and Pin5 outputs hold a QIO1 or QIO2 value. That count lives in a local called `num`, which says nothing about what is being counted. Readers have to work out what the comparisons against it mean. The local should have a name that says it counts holders, so the intent of these rules is clear. Behavior must not change.

Both step-level overloads work the same way. They start a counter at zero. For each of Pin2, Pin4 and Pin5, they add one when the step's OutputSignal has that pin and the value-level IsQIO1 or IsQIO2 check passes on its Value. If the counter is exactly one and the queried pin's own value also matches, they return false. Otherwise they return whether the counter is above zero. In other words, the counter is the number of pins that currently hold the QIO1 or QIO2 signal. The early false covers the case where the queried pin is the only holder. The name `num` hides all of that, so I'm renaming it to `holderCount` in both methods.

I'm keeping this a pure rename. No increment, comparison or return value changes. I could fold the three near-identical checks into a loop or a shared helper for both signal types, but that would change the code's shape in a step meant only to clarify it, and it is better done on its own. One quirk stays as it is: the final check indexes OutputSignal[pin] without a ContainsKey guard, unlike the three checks above it. Whether that can fail for some pins still needs a look, but it is outside this change.

The local is scoped to each method, so no other code has to change. Existing tests should pass unchanged. If coverage is thin, tests should fix the behavior for these cases: no holders gives false, a single holder that is the queried pin gives false, a single holder that is a different pin gives true, and two or more holders give true. Each case should be checked for both the QIO1 and QIO2 variants.